The weather manager is supposed to work out the state of the weather, but it also drives the rain and snow particle systems itself. It keeps inspector slots and emission limits for them, moves both emitters above the player on spawn and on every weather update, and sets how hard they emit. This mixes visuals into the weather logic and ties the manager to particular scene objects. The manager should only compute and expose weather values such as drop emission, and leave precipitation visuals out. Spawning the player and weather updates should otherwise behave as they do today.

Today `TOD_WeatherManager` has a "Precipitation Effects" header with `rainParticles`, `snowParticles`, `maxRainEmission`, `maxSnowEmission` and `precipitationHeight`. Both `SpawnPlayer` and the regular update path call `UpdateWeatherValues()` and then `UpdatePrecipitationEffects()`. That method works out a snowing factor. The factor is zero unless `HasWeather()` holds, there are weathers, the player is not in a cave and `Player.Structure` is null. Otherwise it blends the previous and current `snowRate` and uses `1 - GetThinness()` when the blend is above zero. `UpdateEmitter` then places each emitter `precipitationHeight` above `Player.Transform` and calls `SetEmissionRate`. Rain uses `dropEmission * maxRainEmission`.

The problem is ownership. The public properties, `dropEmission` among them, already carry what any visual consumer needs. So the emitter handling is a second, hard-wired consumer living inside the manager. I am removing the fields, both helper methods and the two call sites. I could keep the fields and just make the calls optional, but that leaves dead configuration in the inspector and keeps the per-player positioning logic here, so I prefer a clean removal. The `SpawnPlayer` summary also needs to stop promising that the effects move to the player.

Edge cases and follow-up are mostly outside this class. Scenes or prefabs that assign the two particle systems will silently lose those serialized references. Any emitters still in a scene will stay wherever they sit and keep their authored emission, so they probably need removing or a different driver; that needs a look. I also need to search for other references to `rainParticles`, `snowParticles` or the emission limits. I should check whether `SetEmissionRate` and `GetThinness` still have callers once this logic is gone. The snow check used cave and structure conditions that `dropEmission` may not match exactly, so any replacement needs its own decision there.

Tests should pin down a few things. `SpawnPlayer` still refreshes the weather values and still announces the weather when `HasWeather()` is true. A normal update still produces the same `dropEmission`, `particleDensityMod`, `particleMaxDistance` and `reflectionIntensity` as before. Neither path touches any particle system any more.